Several local names and parameters in the SDK/ads/analytics manager are misspelled or meaningless: `config1`, `obj` in the Unity ads result callback, `lebel` and `paremeter` in `LogEvent`. The particle-effect helper has the same problem with `rotaion`. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names without changing any behaviour. Above all, the analytics data sent to Firebase must stay exactly as it is.

The manager builds a Play Games client configuration into a local named `config1` and passes it to `InitializeInstance`. The Unity rewarded-video path assigns `options.resultCallback` a lambda whose argument is called `obj`, though it is compared against `ShowResult.Finished`. `LogEvent` takes a parameter `lebel`, builds an array called `paremeter`, and hands it to `FirebaseAnalytics.LogEvent`. None of this is wrong at runtime. The names are just typos or carry no meaning, so I want to rename them to `playGamesConfig`, `result`, `label` and `parameters`. The `rotaion` parameter in both `Play` overloads of the particle helper gets the same treatment and becomes `rotation`.

The trap is the string `"lebel"` used as the Firebase parameter key. It looks like the same typo, but it is data that is sent out, not an identifier. Changing it would split existing analytics reports between two keys. So I keep the key string as is and only rename the C# parameter that feeds it. Renaming a positional method parameter does not affect callers unless some call site uses named arguments like `lebel:` or `rotaion:`. I still need to search the project for those, since they would stop compiling. There is no real behaviour to test. A build should pass, and a check that `LogEvent` still emits the keys "action", "lebel" and "value" would pin down the one thing that must not move.